The main form no longer builds against the shared common library. The startup signature check resolves to the wrong `license`. The launch dispatcher and the menu code refer to a set of process kinds and a menu-check helper that this form no longer has. The tools must compile and start again.

At startup, Main logs the event and then calls license.isSigned(). If that returns false, it calls license.Show(). Inside this form, the name license probably resolves to the licence window, not to the shared arma3tools_common module. So the isSigned call binds to the wrong thing. I'll fully qualify that one call as arma3tools_common.license.isSigned() and leave license.Show() as it is, because showing the window is the intended target. The dispatcher documented as "Dispatches on type" needs its set of launch kinds: standard, confirmation, opening a directory or GUI, shell, external, and the internal variants. I'll declare that enum as a public member of Main, since callers probably refer to it through the form. I'll also add a small checkSetting helper that sets a menu item's Checked state.

Options is moving its ini writes from iniOperations.writeKey to fnc.writeInikey, so the shared helpers are being reorganised across the project. Any other unqualified references still need a look. A test should confirm three things: the project builds, an unsigned install still opens the licence window, and each process kind still reaches its branch in the dispatcher.